When the plug-in unloads, some of its overrules stay registered with the host. The symbol grip overrule is created a second time for the "PORT" XData filter, and the first instance is replaced, so it is never removed or disposed. Shutdown also never removes the envelope item ID text overrule on DBText, and it removes a different polyline overrule from the connection dot one. Unloading should remove and dispose every overrule that loading registers, so nothing left behind acts on drawings after unload or on reload.

At load, the code assigns a new HydSymbolGripOverrule to mGripOverrule, gives it the "PORT" XData filter, and adds it for BlockReference. The comment there says each instance takes only one XData filter, so "PORT" needs its own instance. But that instance goes into the same shared field. If mGripOverrule was already created and registered earlier for another filter, which the comment suggests, that first instance is lost. Shutdown then removes and disposes only whichever object the field last held. The earlier instance stays registered and is never disposed.

The fix is a second shared field, mPortGripOverrule, declared next to mGripOverrule in the other partial file. The "PORT" instance is created and registered through it. Shutdown removes both grip overrules from BlockReference and disposes both. I am keeping two fields rather than one instance that handles both filters, because the comment already states the one-filter-per-instance limit and I do not want to change how the grip filtering works.

While in the shutdown code, I also fix two other gaps. The Polyline removal names myConDrawOverrule, but the connection dot overrule lives in mConDotDrawOverrule, so that field is what should be removed. The DBText overrule in mEnvelopeItemIDTextOverrule is never removed, so it gets a matching removal. Whether those two also need disposing, and whether the order of removal and disposal matters for them, still needs a look against where they are created. A test should load and unload the plug-in and check that no overrule is still attached to BlockReference, Polyline or DBText. It should also check that grips on port symbols still work after a reload.